The Google Calendar timeline wizard no longer builds against the current client plugin API. It still reads and writes the old names for the edited timeline, the timeline's display name, its type, its connection string and the help topic. It also creates new timelines with hard-coded type strings that are not the keys the plugin registers itself under. The wizard should compile again and keep working as before when adding and when editing a Google Calendar timeline. A newly created timeline should carry the same timeline and source type identifiers the plugin registers, so that the client can resolve it.

The view model drives both adding and editing. It decides which mode it is in by checking whether the wizard state holds a timeline. In edit mode it sets the title from that timeline's name and reconnects to Google to tick the timeline's calendars. On save it either builds a new timeline through the timeline factory or reuses the edited one. It then sets the name and a fixed ten-minute UpdateInterval. New timelines go into AddedTimelines and edited ones into UpdatedTimelines. The constructor sets the help topic through a method call.

The client API this plugin compiles against has moved on. The plugin registration code alongside it now uses the newer names: RegisterTimelineType, RegisterDayViewLoader, RegisterAddTimelineViewModelFactory, WithHelpTopic, and timeline.DisplayName in the formatted name. The Outlook.com wizard already reads State.EditedTimeline and DisplayName and assigns HelpTopic as a property. So the wizard state exposes EditedTimeline rather than Timeline, timelines expose DisplayName rather than TimelineName, and HelpTopic is a settable property. I'll switch every use in this view model to those names: the IsConnected check, OnViewLoaded, TryConnectToGoogleAsync, and both branches of the save method. The Oblatix.ManicTime.Client.Repository using appears to be left over, so I'll drop it.

Timeline creation needs more thought than a rename. Today it calls CreateTimeline("googleCalendar", typeof(GoogleTimelineSource).Name) and then sets TimelineType to "googleCalendar". Those literals probably don't match anything the plugin registers, because registration keys everything off the SourceTypeName constant on the plugin class. I'll pass GoogleCalendarLoaderPlugin.TimelineTypeName together with "ManicTime/Generic/Group" to the factory, and set SourceTypeName from the plugin's constant. That gives one source of truth for the identifiers. I still need to confirm that the factory's parameter order really is timeline type and then a group or base type, and that a TimelineTypeName constant exists on the plugin class. If it doesn't, I'll add it there. ConnectionString becomes SourceAddress, and it stays empty because Google needs no address; TimelineKey keeps the client id.

I considered keeping the literal strings and only renaming properties. That would compile, but the created timeline would likely not resolve to the registered loader or the add-timeline view model factory. That is worse than a build break, because it fails quietly at runtime.

Edge cases stay as they are. In edit mode there is no fresh credential, so IsConnected still treats an existing timeline as connected unless Error is set. A new timeline with no userCredential still makes save return false. The cast of EditedTimeline to GoogleCalendarTimeline assumes the wizard only opens for this source type. That holds only if the add-timeline view model factory is registered under the same key, which the registration code does. An empty title still falls back to the localized default name. The edited timeline's interval is still overwritten with ten minutes, and an object still never lands in both lists.

A test should create the view model with a stub factory and a credential, then save. It should check that the factory received the plugin's timeline type name and the generic group type, and that the result has SourceTypeName equal to the plugin constant, TimelineKey equal to the client id, an empty SourceAddress and a ten-minute interval. With an empty title, the DisplayName should be the default. A second test with EditedTimeline set should check that the same object goes into UpdatedTimelines and not AddedTimelines. Without a credential and without an edited timeline, save should return false.